Popup titles across the UI are looked up by hand-typed string keys such as "popup_tips_title" and "popup_sucessful_title", and the latter is misspelled. The same handful of titles (tips, successful, warning, failed) and the "open URL" text are repeated as raw literals in many screens, so one typo can silently show a missing or wrong title. These shared popup strings should come from one agreed place and be checked by the compiler, with every screen showing the same text as before.

Right now every screen builds its popup titles with Language.Get and a literal key. In this file the experience reward popup uses "popup_sucessful_title", and the host-mode tip and the join tip both use "popup_tips_title". The same literals show up in the profile, shop and other screens, along with "popup_warning_title", "popup_failed_title" and the "popup_open_url_text" body. The misspelled "sucessful" key is exactly the kind of thing that stays hidden until someone renames it in the language table. I'm moving these common ones to named members of EN_LANG, using SUCCESSFUL_TEXT, TIPS_TITLE, WARNING_TEXT, FAILED_TEXT and OPEN_URL. Then Language.Get(EN_LANG.TIPS_TITLE) and similar calls fail at compile time when a name is wrong, instead of showing a bad title when the game runs.

I'm keeping the scope tight. Screen-specific bodies like "popup_mm_tips_info_text" and "popup_experience_points_text", and titles that appear less often such as "popup_confirm_title", stay as literals for now. Each EN_LANG member still needs a check that it resolves to the exact key it replaces, misspelling included, unless the table itself is fixed too. Otherwise every title would go blank. I also need to check that Language.Get accepts whatever type EN_LANG exposes. A test should confirm that each new member returns the same localized text as the old literal in every supported language.